In the Grilla import code the two time-slice fields have misleading names. The one called iTimeSliceNum holds the slice width in seconds, as chosen in the slice-length combo box. The one called iTimeSliceLength holds the number of samples in each slice. Both names suggest the wrong thing. That makes it easy to pass the wrong value to the duration channel, the META slice-width attribute, the array sizing or the timestamp step. I want the fields renamed so each name says what it holds. The import should behave exactly as it does now.

The import form keeps two integers that drive slicing. iTimeSliceNum is read from comboBox_SliceLength. It is used as a number of seconds: it goes into hVVDuration, it is added to dtSlice via AddSeconds, it is stored and checked against the "SliceWidth" META attribute, and it is compared with iMinDuration and iMaxDuration when appending to an existing line. iTimeSliceLength is SampleRate multiplied by that value. It divides NumSamples to get nSliceLoop, bounds the inner sample loop, offsets into GrillaDataArray, and is passed by ref into ReadChannelVA as the VA column width.

So "Num" actually means a width in seconds, and "Length" actually means a sample count. The log text already says it plainly: "Width of time slice" and "Number of data per time slice". The META attribute is also called slice width. The field names are the odd ones out. Any later edit that reaches for "the slice length" could easily grab the seconds value where samples are meant. That would produce a wrong VA width or wrong array offsets with no compile error, because both are plain ints.

I'll rename iTimeSliceNum to iTimeSliceWidth and iTimeSliceLength to iTimeSliceSamples. I considered adding comments to the existing declarations instead, or making the sample count a computed property. Comments don't travel to the usage sites, where the confusion actually happens. A computed property would be a bad fit because ReadChannelVA takes the sample count by ref and may write back to it, so it has to stay a field. A pure rename keeps every expression identical and only changes the identifiers.

Every reference has to change together: the declarations, the computation of the sample count and nSliceLoop, the two log lines, the SetInt on hVVDuration, the sample loop and the GrillaDataArray index, AddSeconds, the ReadChannelVA call and its log line, the assignment from the combo box, the SetAttribInt on META, the stored-width comparison, and the two min/max duration checks. The user-visible strings and the control name comboBox_SliceLength stay as they are. The log wording already fits the new names, and renaming the control would reach into designer code for no gain. Since the fields are private, the compiler will flag any use I miss. I should still check for reflection or string-based access to these names elsewhere in the project, though that seems unlikely.

The edge cases stay exactly where they are. A zero sample count would still make the nSliceLoop division throw. Integer division still drops any trailing partial slice. ReadChannelVA can still modify the sample count through the ref. None of these are in scope here. I just need to be sure the seconds/samples roles don't get swapped during the rename, especially in the AddSeconds call and the GrillaDataArray offset, where a swap would still compile.

For testing, the import result should be byte-for-byte the same as before. Import a known Grilla file with a slice width of, say, 10 seconds, and check the log for the width, samples per slice and slice count. Check that Duration equals the width, that TimeSlice increments, that timestamps advance by the width, and that the VA columns have SampleRate × width elements matching consecutive blocks of the source array. Appending to an existing database with a mismatched width should still raise the "Inconsistent Data" message.